The edit dialog for fee/hold entries in WEditEntriesDataView picks up its localized strings and the wgConstantFH document type through unqualified names such as Resources.WgExistPaymsCantEdit and DocumentType.wgConstantFH. Neighbouring directory views and windows are being moved to fully qualified resource references, and once they are, these short names become ambiguous or point at the wrong class. The dialog must build cleanly and keep showing the same captions, field labels, lock messages and "existing payments" error text. It must also keep treating constant fee/hold documents exactly as it does now.

WEditEntriesDataView pulls text from two resource sources. Strings such as Days come from QuataVik.Core.Resources and are already fully qualified. Wage-specific strings come from a bare `Resources` that resolves to the business-objects resource class: WgExistPaymsCantEdit, FeeHoldEdit, HourCount, WgListEntryInitSumm, WgListEntryCalcSumm, WgAverageByDay, EmployeeEditOneRecord and EmployeeResourceLocked. The document-type check for constant fee/holds compares Doc.DocType against a bare `DocumentType.wgConstantFH`.

The related files are moving to a consistent scheme. Core strings become `Core.Resources.X` and business strings become `BusinessObjects.Resources.Resources.X`. In those files the old spellings `Resources.X` and `Resources.Resources.X` relied on `Resources` meaning different things in different places, depending on imports and namespace nesting. That is fragile. Once imports or root namespaces shift, a bare `Resources` can resolve to Core's class, which has no WgExistPaymsCantEdit, or become ambiguous. Either way this file stops compiling or, worse, binds to a member of the same name in the other class. I want every business-resource reference here spelled out so resolution no longer depends on context.

I could add an import alias at the top of the file instead. That would make this file inconsistent with the others, which are being qualified inline, and an alias named `Resources` would still collide with the Core one. Fully qualifying each use is more verbose but clear, and it matches the sibling changes. The existing `QuataVik.Core.Resources.Days` references already resolve unambiguously, so I leave them alone.

DocumentType gets the same treatment. The `ElseIf Doc.DocType = DocumentType.wgConstantFH` branch decides whether the dialog edits a WG_ConstFeeHold. I qualify it as `BusinessObjects.DocumentType.wgConstantFH` so the comparison cannot pick up some other DocumentType enum that comes into scope later. This should point at the same enum member as before, so the branch keeps selecting constant fee/hold documents the way it does now. I need to confirm that BusinessObjects.DocumentType is the type Doc.DocType returns. Other DocumentType or Resources references elsewhere in this file, outside the parts I'm editing, probably need the same treatment, and I should search the file for them.

No behaviour should change. Each key keeps its name and only gains a qualifier, so the String.Format calls keep the same placeholders and arguments: CurrentRow.EmployeeCode for the error, the log comment and the lock message. The control layout stays the same. The TabCode branch adds Days, Hours and a read-only Summ. FHType <> "9" adds SummR starting at 0. The 990/991 path edits days only. The AppLock calls inside BeginTrans/CommitTrans are untouched apart from the message text source.

Verification is mostly the compiler: the project must build with the new qualifications and no ambiguity warnings. For runtime checks, I open the dialog on each kind of entry (a timesheet-based row, a type-9 row, codes 990/991) and confirm the labels match the previous text. I trigger the existing-payments case and check that the exception message still includes the employee code. I also edit a constant fee/hold document to make sure the wgConstantFH branch is still taken and its store runs.